The policy administration page no longer builds against the shared types. The header master, the functional-mode enum and the scope-type enum have been renamed and reshaped across the admin pages, and this page still uses the old names. It needs to compile again and keep behaving as before: the policies tab stays highlighted, the self-service redirect works, and OU scope entries resolve to account names.

Right now the page sets `headerMaster.SelectedPage` to `Header.PageSelected.Polices`. It checks `lstFuncModeInfo.Contains(FunctionalMode.Self_Service)` before redirecting to `Constants.SelfServiceDisabledURL`. When it builds the apply-to list it switches on `ScopeType.ADOrganizationUnit`. The other admin pages now assign `SelectedPage` an integer, either a literal or a cast `AdminPages` value. They use `FunctionalMode.SelfService` and `ScopeType.OU`/`Group`/`User`/`Domain`. So this page breaks only because its names are stale. I align it with those names instead of adding aliases to the shared enums. Keeping two spellings would just prolong the inconsistency.

For the tab I assign the literal 2, as another page does with 3. I still need to confirm that 2 really is the policies tab index. A cast from `AdminPages` would read better if that enum has a policies member, so that is worth a look. I also add class-name constants for the result panel (success, warning, error) so the panel styling lives in one place. `WarnningMessagePanelClass` is misspelled, so I should fix the name before anything refers to it.

A test should pin down four things:
- the page compiles;
- the policies tab is selected;
- a scope without `SelfService` still redirects;
- `ScopeType.OU` entries still go through `GetSamAccountNamesFromGuids`.

The pages not yet updated probably still need the same renames.